The routine that refreshes the module's status and alarm checkboxes reads each register byte, formats it as a two-digit hex string, and then parses that string back into a number before checking its bits. This round trip is wasteful, hard to read, and depends on the string parser interpreting hex text exactly right. The checkboxes should be driven straight from the byte value read over I2C. Every flag must show exactly the same state as before for every register and every bit.

Today the refresh method pauses the monitor and then, for each status register, calls `msaManager.I2CRead(address)`. It takes element 0, formats it with `ToString("X2")` into a local `str`, and passes that to `msaManager.StringIntoValue` to get back an `int`. That `int` goes to `IsBitSet` with a `BITS` value to set each checkbox's `IsChecked`. The registers include 0x1F through 0x22 on the lower page. After `I2CWrite(0x7F, 0x10)` selects page 0x10, the per-lane registers from 0xD5 through 0xE7 follow: state change, TX/RX LOS and LOL, TX fault, RX power, bias and TX power warnings and alarms.

The string step adds nothing. Calling `ToString("X2")` on element 0 means it is a numeric type, probably `byte`. Its numeric value is exactly what the bit checks need. The round trip only helps if `StringIntoValue` parses hex and returns the same number. I still need to check that helper. If it treats its input as hex, dropping it changes nothing. If it parsed any other way, the checkboxes were already wrong for some values, and reading the byte directly fixes that. Either way, the direct value is the right input for `IsBitSet`.

I will assign `msaManager.I2CRead(addr)[0]` straight to `value`. A `byte` widens to `int` implicitly, so no cast is needed. I could route the byte through a small helper or keep `StringIntoValue` and parse with a specific number style. But that only keeps the detour alive for what is already a plain number. I am not restructuring the repeated blocks into a loop over a table of checkbox names here. That would be a larger change with more room for mistakes, and it is separate from removing the conversion. The register addresses, the order of reads, the two page-select writes and every `IsBitSet` call stay as they are.

With every read now assigning directly, the `str` local has no use, so its declaration goes. I need to scan the whole method, including the part past the TX power warning block, for any leftover `str` use. Any survivor would fail to compile once the declaration is gone. I will also look for other places that use the same format-then-parse pattern on a single register byte. They are worth doing the same way for consistency, but only after confirming how `StringIntoValue` behaves.

For edge cases, a byte cannot be negative or exceed 0xFF, so the value always falls in 0–255 and every `BITS.BIT0` to `BITS.BIT7` check is well defined. High-bit values such as 0x80 and above are where a formatting or parsing mismatch would most likely show. An empty read array would throw on `[0]` exactly as before, because the new code indexes the same way. Whether `I2CRead` can return an empty array on a bus error is worth checking separately, but it does not change here.

A test should show that for every byte 0x00 to 0xFF, the value now passed to `IsBitSet` equals what the old format-and-parse path produced, assuming the helper parses hex. It should also pin the boundary patterns: 0x00 clears all eight boxes of a group, 0xFF sets them all, and single-bit values such as 0x01 and 0x80 set only BIT0 or BIT7. With a fake `msaManager` returning chosen bytes per address, I can confirm each checkbox group still follows its own register, for example that 0xE2 drives the RX LOS boxes and 0xD7 the TX LOS boxes.